When the connection drops or times out mid-call, the gateway quietly re-logs in and resends AS_ApplyUpdates deltas and EjecutarSQL statements. The server may already have applied them, so they can run twice. The caller should get an error instead, with a fresh session left ready.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and resends the same delta. A second failure inside that retry escapes as a raw service exception, not a COMException. EjecutarSQL also re-logs in and resends on the same failures. The root problem is that a dropped connection says nothing about whether the server committed the work. A blind resend can apply a delta or run a statement twice. I still rebuild the session so the next call works. After that I throw a COMException carrying the communication message, or for a timeout the exception type name plus the inactivity Message text. I keep the generic catch as it is. I don't try an idempotent-retry scheme, because the gateway cannot tell whether the first attempt landed.

The tests should pin this down. After RestartHost, the first ApplyUpdates and EjecutarSQL calls must throw COMException. The session must then be usable, so the next EjecutarSQL returns 0 and AS_GetProviderNames answers. The provider-names case returning "" probably depends on the test host and may need a look.